Contacts whose electronic addresses hold only non-email entries, such as a home fax number, with no default email address, fail to export. They should still be written to the contact CSV with an empty DefaultEmailAddress and their other fields intact. Separately, the RTF-to-text helper should release the control it creates.

When ElectronicAddresses is non-null, the contact record writer reads mapiContact.ElectronicAddresses.DefaultEmailAddress.EmailAddress without checking DefaultEmailAddress itself. A contact that has, for example, only HomeFax set has a null DefaultEmailAddress, so this throws a NullReferenceException and the record probably never gets written. The simplest fix is a null-conditional on DefaultEmailAddress inside the string.IsNullOrEmpty call. A null result then yields an empty string, and the dereference in the else branch only runs when the value is non-empty, so it cannot fail. This keeps the existing ternary pattern in place; I don't need a new wrapping if block like the ones around Email1.

The RTF decoding helper builds a RichTextBox just to read its Text and never disposes it. A using declaration fixes that with no change in behaviour. A test should write a fax-only contact and check that WriteContactRecord returns true, that DefaultEmailAddress is empty and that HomeFax_FaxNumber is preserved.